In the Registry table row type, GetHashCode stores its result in a local variable only to return it on the next line. That is needless noise in a method that should read at a glance. Tidy it so the hash is returned directly. Hash values and behaviour must stay exactly the same.

GetHashCode combines three parts: the hash of Root, the hash of the upper-cased Key string, and the hash of the upper-cased RealName. Each step is multiplied by 397 and XORed in, and a null Key or RealName contributes 0. The comment above it says that rows differing only in letter case get the same hash, and that Value and the Registry identifier are left out. The method computes this into a local called hashcode and then returns it. The temporary adds nothing, so I will return the expression directly.

I am keeping the expression exactly as it is: the same 397 multipliers, the same operator grouping, the same null handling and the same ToUpper calls. Any hash-based lookups or deduplication built on it then keep working unchanged, and Equals needs no change. The comment stays accurate. A test should check that two rows differing only in the case of Key or RealName still hash equal, and that null Key or RealName does not throw.